When a user has no subscription, the subscription query reports it as "Undefined", which callers cannot tell apart from a broken value; it should report "None" instead. Separately, subscription reasons that are not real enum values should be rejected as invalid arguments.

When the lookup for a subscription finds nothing, the code builds a `SubscriptionModel` from `SubscriptionType.Undefined` cast to `SubscriptionTypeEnum`. The intent is that callers always get a model and never null. The trouble is that "no subscription" reads as an unknown type. I will return `SubscriptionType.None` instead and update the comment to match. I still need to check that `None` exists in `SubscriptionType` and that its numeric value maps onto the intended `SubscriptionTypeEnum` member, since the cast works purely by value.

For the reason check, comparing with `ObjectSubscriptionReason.Undefined` lets any out-of-range integer cast into the enum slip through to the later logic. Switching to `Enum.IsDefined` rejects every value that is not a declared member. One catch: if `Undefined` is itself a declared member, it would now pass. I need to look at the enum, and at the "Only an Undefined reason throws" comment, before settling this.

Tests should pin down three things:
- The no-subscription case yields `None`.
- An out-of-range reason throws `ArgumentException`.
- Whatever is decided for `Undefined` holds.